The subtraction and empty-row checks in the common list code compare each column's name against "LayerWidth" by calling ToString() on a string literal, and this condition repeats in about a dozen places. The call does nothing but adds noise and invites questions whenever someone reads the totals logic. I want these comparisons to read plainly while behaving exactly as they do now: LayerWidth is a measurement, not an amount, so it must still never be subtracted or count toward whether a row is empty. This belongs to a wider sweep removing redundant conversions and casts.

In the removal routine, several loops walk the grid columns from index 1 up to, but not including, Cols.Count - 1. For each cell that is non-null and parses as a double, they subtract the matching value in removeMe, unless the column is named LayerWidth. A second kind of loop uses the same test, plus val != 0.0, to decide whether the row is now empty. Every one of these conditions includes !grid.Cols[q].Name.Equals( "LayerWidth".ToString() ). This happens in the plain-row branches and in the branches that look for rows containing totalCaption + ":".

Calling ToString() on a string literal returns that same string, so the call adds nothing. It is not a bug. It is noise in a condition that is already long and appears many times. It also makes a reader wonder whether something unusual is being converted. The comment inside the first loop already explains why LayerWidth is excluded, and the condition should read as simply as that comment does.

I am going to drop the ToString() call and pass the literal straight to Equals, and change nothing else. The repetition suggests pulling the whole column test into a shared helper or a named constant. That would be a bigger refactor across several branches whose small differences, such as the extra val != 0.0 check, I would need to keep intact. I want this step to be one that clearly cannot change behavior. Switching to == or adding an explicit StringComparison is also tempting. Name is probably a string, but I would have to confirm its type before relying on operator semantics. Equals with the literal already does the same comparison it does today, so I leave that form alone.

The edge cases stay exactly where they were. The null check on grid[i, q], the TryParse guard, the loop bounds that skip column 0 and the last column, and the double.Parse on removeMe[q] all stay untouched. If a column name were ever null, the Equals call would behave the same way before and after, because only the argument changes and it is the same string value. The order of the && operands is preserved, so short-circuiting happens in the same places.

The same sweep reaches two other spots. In the profile-loading code, the (int) cast on myNode.ChildNodes.Count looks redundant because Count is probably already an int. In the list form, the (Row) cast on mC1FlexGrid.Rows[...] looks redundant because the indexer probably already returns a Row. Both should be dropped in the same way, and each still needs a quick check that the compiler agrees the types match. Nothing else in this file should need to change, though a search for any other "LayerWidth".ToString() elsewhere in the project would be worth doing.

A test should pin down the behavior these conditions guard. When rows are removed from a grid with a LayerWidth column, the detail rows and the totalCaption total rows have their amount columns reduced by the removed values, and LayerWidth keeps its original value. A row whose amounts all reach zero is treated as empty even when LayerWidth is non-zero. Running that against the current code and again after the cleanup should give identical grids.